The unit and building editor reads values such as hitpoints, allowed age, population, build limits, work rate and wood/food/gold costs by searching the loaded XML in its text boxes and reading the line the search lands on. This only works where a search also highlights what it found, which happens on Windows. On any other host the highlight never moves, so the editor reads the wrong line or misses the value entirely. That breaks the editor off Windows and breaks automated runs of the form. The editor should find and read the same lines on every host.

Today the code calls `Find` on `amainTxt` in `hardworking` and on `bmainTxt` in many places, then uses the selection it leaves behind. The pattern is the same each time. It calls `bmainTxt.Find("<MaxHitpoints>")` and ignores the return value, passes `bmainTxt.SelectionStart` to `GetLineFromCharIndex` to get the line number, and uses `GetFirstCharIndexFromLine` to move the caret to the start of that line. The cost blocks also read `bmainTxt.Lines[line]`. All of it rests on the assumption that `Find` moves the selection onto the match.

That assumption holds for the Windows `RichTextBox` but not on other hosts. There `Find` still returns the index of the match but leaves the selection where it was. `SelectionStart` then points at whatever was selected before, often the start of the text. The code would read the first line, or a line left over from an earlier lookup, instead of the `<MaxHitpoints>` or `<Cost resourcetype ='Wood'>` line. The result is wrong values or nothing at all. This also matters for driving the form from a test host, where the form has to behave the same as it does for a user.

My fix is one small private helper that takes the box and the text. It calls `Find`, and if the index is not -1 it calls `Select(index, what.Length)`. Every call site that relies on the selection goes through the helper. I could instead rewrite each site to use the returned index directly, or to search `Text` with `IndexOf`. But every site reads `SelectionStart` afterwards, so restoring the selection keeps each block as it is with one call changed. `IndexOf` on `Text` could also disagree with the control's own character indices, probably around line endings, so I keep `Find` as the source of the index. On Windows the extra `Select` covers the range `Find` already selected, so nothing changes there.

There are a few edge cases. When the text is missing, `Find` returns -1 and I must not call `Select` with a negative start, so the helper does nothing and the selection stays put. That matches what the Windows path does today. The `bmainTxt` call sites sit inside `Text.Contains` checks or `Find(...) != -1` tests anyway. In `hardworking`, though, `what` is searched with no guard, so a miss there still leaves the old selection, as before. Using `what.Length` for the selection length assumes the match is as long as the search text. That holds for a plain `Find(string)`.

The `Find(...) != -1` checks in front of the Wood, Food and Gold cost blocks only test for presence, so they can keep calling `Find` directly. The helper call that follows sets the selection. The fallback branches that search for `"<Cost resourcetype ='"` also need the helper, because they read `Lines[line]` from the selection. I should also look over the rest of the project for other `Find` calls whose selection is used afterwards. Those would need the same treatment.

A test should load a unit through the form and check fields whose values come from these lookups, not just the ID and name. That would catch reading the wrong line, because with the old behaviour off Windows the fields would come from whatever line the selection happened to be on. Checking a unit that has only some cost types would also exercise the fallback branches.